Two chart-screen behaviours have no test coverage. Tapping Settings in a chart's toolbar should open Settings, and going back should return to that same chart. Pressing back on a chart should ask for confirmation before the app closes. Regressions in either should fail the suite.

The harness drives the phone with text commands through `Run` and reads `phone.OnScreen` and `phone.Closed`. Only the interstitial test touches the Settings toolbar item, and only in passing: it taps Settings and expects an ad line on `back`. Nothing asserts that Settings is a `SettingsPage`, that back returns the same chart instance, or what back does on a chart itself.

I'll add one test that taps Settings, checks the "=== Settings ===" header and the page type, goes back, and checks the chart with `Assert.Same`. A second test presses back on the chart and expects the exit alert with [Yes] [No]. Tapping No must print no further alert, leave `phone.Closed` false and keep the same chart on screen. Back then Yes must close. I'll also stop the interstitial test from depending on the Settings round trip and have it navigate through `menu` to Charm Chart instead. That keeps it focused on pages appearing rather than on the toolbar flow, which now has its own test.